After a food group is added, edited or deleted, the food group list can keep showing the old groups, because the cached groups used by GetList are never invalidated. Changes to food groups should show up in GetList right away.

Today Insert, Update and Delete each open a FoodGroupDL, call Add, Update or Delete, and return the flag. The doc comment on them even admits that they leave NMService.isFoodGroup alone, so GetList keeps returning whatever groups it cached earlier. The fix is to clear NMService.isFoodGroup right after the data-layer call inside each using block, and to rewrite the comment so it says the cache is cleared and GetList reloads. Clearing is enough because GetList probably repopulates the collection when it is empty. I still need to confirm that in GetList, and to check that isFoodGroup is a collection with Clear.

I clear regardless of bFlg. A failed write then only costs one extra reload, which is simpler than trusting the flag. Other writers to food groups, if any exist, would need the same treatment; that still needs a look. Tests should call GetList, then insert, update or delete a group, then call GetList again and assert the change appears.